The chained daily bonus gives the wrong reward and sometimes shows up twice in one day. A player's first ever claim, and a claim after missing more than a day, should both give the first day's reward. Today the first claim starts one step in, and after a gap the chain keeps climbing instead of starting over. Also, a player east of UTC who claims just after midnight UTC can be offered the bonus again the same day. Day boundaries should follow UTC for everyone, so each player can claim at most once per UTC day and a broken streak really restarts.

For PER_DAY_CHAINED, both the availability check and UpdateBonusData turn times into day numbers by taking whole days since 1970. The current day uses DateTime.UtcNow minus a UTC epoch. The stored lastUsed day, though, is measured from new DateTime(1970, 1, 1).ToLocalTime(). lastUsed is always written from DateTime.UtcNow, so this mixes two bases. In a zone three hours east of UTC the epoch moves to 03:00. A claim made at midnight UTC then falls on the previous day number, so lastUsed != serverTime and the bonus is offered again. Measuring lastUsed from the same UTC epoch as serverTime fixes this in both places where the calculation appears. Both copies have to match, or the check and the update will disagree about what "today" is.

The chain counter is the second problem. With no history, UpdateBonusData creates a BonusHistory with chainedUse 1. When the gap is more than one day it does chainedUse += 1, which its own comment admits does not reset. I want both cases to set chainedUse to 0. The availability check already calls UpdateBonusData before reporting true, and the same-day update after Process probably counts today's use. If the fresh or reset state were 1, that later increment would skip the first reward. I'm leaving the consecutive-day branch alone, where chainedUse wraps from days back to 1, because it already behaves as intended.

Edge cases: a gap of exactly one day still goes through the consecutive branch. A same-day repeat still returns false. The only timezone-sensitive part is the epoch, so once both sides use UTC, the local offset should no longer matter. I'll update the comments so they describe a restart and UTC storage rather than the old behaviour.

The test should claim once from an empty history, then seed a history three days old with chainedUse 2, process it, and assert that both granted bonuses carry day 0. It should then set TZ to a zone three hours east of UTC, clear cached timezone data, and store a claim at today's UTC midnight. It asserts IsBonusAvailable returns false, then restores TZ in a finally block.